Throughout the web service's scraping code, attribute values read from parsed HTML nodes are passed through `.Value.ToString()`. `Value` is already a string, so the extra call does nothing except add noise and draw static-analysis warnings about redundant conversions. This applies to the Duxiu knowledge and journal list parsers in this file and to similar parsers elsewhere in the project. I want every such read to use the attribute value directly, with behaviour left exactly as it is. The point is cleaner, more consistent parsing code that is easier to read and maintain.

In the Duxiu parsing methods, each result row builds a `duxiuKnowledge` or `duxiuJournal`. The title comes from a child node's `InnerText`. The link is taken from an attribute by position: `Attributes[1]` on `ChildNodes[3]` for knowledge entries, and `Attributes[0]` on `ChildNodes[2]` for journals. Each link read ends in `.Value.ToString()`. The attribute's `Value` is already a `string`, so `ToString()` just returns the same reference. It changes nothing, but it suggests a type conversion that isn't happening.

The fix is to drop the trailing call at each of these sites and assign `Value` directly to `url` or `listUrl`. I'm keeping everything else unchanged: the child and attribute indices, the trimming, and the `Replace` chains on the abstracts. This is purely a cleanup, not a change to how the pages are parsed. I could also make the positional attribute lookups sturdier, for example by using `Attributes["href"]` by name or adding null checks. That would change behaviour when the markup differs, so it belongs in a separate change.

There is one edge case to keep in mind. If `Value` were ever null, `ToString()` would throw a NullReferenceException, whereas a direct assignment stores null. In practice, attribute values from this HTML library probably come back as strings, not null, so I expect no difference. Nothing in these four sites relies on the exception. The same pattern shows up in the CNKI, Springer, Thieme, social news and other parsers, and I'm cleaning those up the same way so the codebase stays consistent. Some of them pass the value straight into `Substring`, `HtmlDecode` or `UrlEncode`. For `Substring` the behaviour is identical, because a null would fail in that call either way; `HtmlDecode` returns null for a null input rather than failing.

For verification, a test should feed a saved sample results page to each Duxiu method and check that `url` or `listUrl`, `title` and the abstract fields match what the code produced before. The project should also build without the redundant-call warnings at these sites.